Generating a testbench fails unless the program is started from its own folder, because the templates are looked up in the current working folder. Pressing Generate before any file is loaded still asks where to save and writes an empty file. Generation should find its templates wherever the program is started from, and it should do nothing until a module has been read.

Today the generate handler clears its state, opens a SaveFileDialog starting in Form1.path_name, creates the output StreamWriter, and then opens "template_1.ct" and later "template_2.ct" by bare relative name. Those names resolve against Environment.CurrentDirectory, so launching the program from a shortcut or another folder makes the read throw. I'll build both template paths from the directory of typeof(Extract).Assembly.Location, which is where the templates sit beside the program. That is steadier than relying on the working folder or Form1.path_name, which follow the user's file choice. It still comes only after the output file is created. The other fix is an early return when port_list has no items, placed before the dialog, so nothing is prompted for and no file is created.

For tests, I'll generate after switching the current directory to the design's temp folder and check that the simulation prints "cycle 0 module_in". A second test presses button1 with no file loaded and asserts that the bench file is never created and the form stays open. In that case no dialog appears to answer, so AnswerDialog and When should return their Timer. Disposing it in a using block stops the pending answer from firing on a later form.